The remoting wrapper for MNEdgeClusters is cluttered with casts to IImplementable whenever it reads Implementation: on its own inner object, on the other object in Equals, on the value given to the Clust setter, and on every argument passed through MakeVertCluster and GetNormalsCenters. The argument casts use an "as, then null-check" form that is hard to read and could quietly turn a non-null argument into null. I want these members to read Implementation directly, with identical behaviour for null and non-null values. That keeps the wrapper in line with its sibling wrappers.

Right now the wrapper reads every Implementation through IImplementable. Its own Implementation property casts impl to IImplementable. Equals casts other the same way. The Clust setter casts value before converting the result to ITab<int>. The two private worker methods, MakeVertCluster_ImplMNEdgeClusters and GetNormalsCenters_ImplMNEdgeClusters, build each argument with an "x as IImplementable, then null-check, then .Implementation" pattern for mesh, vclust, norm and ctr. Those interface types appear to carry Implementation themselves, so a direct member access on the interface reference should compile to the same call. That needs a quick confirmation against the interface definitions before I rely on it. If it holds, the casts only add noise, and the parallel wrappers for MNFaceClusters, EdgeClusterList and Face are being tidied the same way.

The argument expressions deserve the most care. Today an argument that is non-null but failed the `as` test would be passed on as null. With a plain null check, a null argument still goes through as null, and a non-null one has its Implementation read directly. If every IMNMesh and ITab reaching this code exposes Implementation, those two paths never differ, so behaviour holds. I keep the outer casts to IMNMesh, ITab<int> and ITab<IPoint3>, because Implementation is typed as object and the native methods need the concrete interfaces. I keep the null checks in the argument expressions and in the Clust setter too, so a null table can still be assigned.

I considered leaving the cast in the Implementation property, since it is the one that resolves nested proxies to the innermost object. But reading impl.Implementation dispatches to the same member, so the recursion through nested wrappers still bottoms out at the innermost object. Equals and GetHashCode still agree, because both go through that property. Equals keeps its early null return before touching other.Implementation.

A test should pin down a few things. Two separate wrappers around the same native MNEdgeClusters must compare equal and share a hash code. Setting Clust to null, and to another wrapped tab, must store null or the innermost tab respectively. MakeVertCluster and GetNormalsCenters must pass null arguments as null and pass wrapped arguments through as their innermost objects, so the native call fills the tables behind the proxies the caller supplied. The InvokeRequired marshalling path is untouched and needs no new coverage.